The Porc common database code still depends on older shared libraries: the interop helpers, the old DotNetSqlHelper, the portability runtime, the entities assembly and the sequence service. We want it to build only against the current Lanlavik data and service-model libraries. Moving databases to a new SQL Server instance must keep working: the log file and any extra .ndf data files of a detached database still have to be found and passed to the attach.

The file imports LanlavikControls.InteropHelpers, Lanlavik.DotNetSqlHelper, Lanlavik.Portability.Runtime, Lanlavik.Progiciel.Entities and Lanlavik.Services.Sequence. The only place in this hunk that visibly leans on the old helper types is the detach/attach path. There, oldSqlHelper.GetFilesFromDatabaseFile(mdfFilePath) returns an IEnumerable<DatabaseFile>. The code then picks the first file whose PhysicalName ends in ".ldf" as the log, and collects the ".ndf" files into a dictionary, both compared case-insensitively. Once those references go, DatabaseFile no longer resolves. I expect the helper in Lanlavik.Data.SqlClient to return SqlDatabaseFile instead, so I switch both the sequence and the log variable to that type.

I'm keeping the filtering logic exactly as it is, because only the element type changes. I add Lanlavik.ServiceModel for the service-contract side, whose IServiceBase and StandardFaults the IDatabaseService contract in this namespace uses. I still need to confirm that SqlDatabaseFile exposes PhysicalName with the same meaning, and that nothing else in the file uses the dropped namespaces. The sequence service and entities are probably used somewhere and need checking. Edge cases stay the same: a missing .ldf gives a null log, and there may be no .ndf files. A test should pin down that an MDF with mixed-case .LDF and .NDF companions yields the right log and the right additional files.